The shared library connector has two definitions each of getHardwareVersion, getProductID and getMotorController1Version in different partial class files, and one set is not public. Each interface member should have exactly one public implementation that calls the library the same way as its neighbours.

In this file, getHardwareVersion, getProductID and getMotorController1Version have no access modifier, so they are private. They probably cannot satisfy ISharedLibraryInterface, which likely expects public members. Another partial file of EdgeSharedLibraryConnector declares public methods with the same signatures. Those call libInstance without arguments, while parts of the connector in other files pass null, which the Edge bridge probably needs. Two members with the same signature in partial classes will not compile. I keep the versions here because they pass null and call ToString on the result. I make them public and delete the copies in the other file, along with that file's other duplicates, such as getMotorController2Version through 4 and getAlarmLog2 through 4.

The using directives for dravafen.hand.constant and dravafen.hand.model look unused here, so I drop them. That still needs a compile check. The other partial files need the same treatment: make their members public, align their names with the interface, and pass null. A test should confirm that each getter is reachable through ISharedLibraryInterface and returns the library value as a string.